When visiting a friend's party info, each deck name label shows the raw text key, such as "Visit_Partyinfo_Tab1", instead of the localized name, for example "Arena party". The deck names need to show the proper game text. The friend-visit journey test (J35) should also check the deck names and a hero's stats in the visited party, so that this part of the feature is covered and does not regress.

In VisitPartySlotList, the loop that finds the "DeckNameLabel" assigns a string to the label for each slot type (Arena, WorldArena, Raid1–Raid3). That string is the text key itself, such as "Visit_Partyinfo_Tab1", so the UI shows the key. Elsewhere the code resolves keys through DataManager.Instance().GetGameText, so the fix is to wrap each key the same way. Arena and WorldArena both keep mapping to Tab1. I keep the branch structure as it is and do not rework it into a table. The fix is small, and the mapping is probably intended.

The J35 test, FriendsProfileAndTeamsAreVisited, currently stops at the name and level labels of VisitPartyInfoUI. I extend it to assert that DeckGrid/Item1's DeckNameLabel reads "Arena party". That pins the localization, because the raw key would fail the check. It also asserts that Deck0/HeroIcon2 shows a StarSmall5 rarity image. Then I tap that hero and the InfoButton and wait for CharacterPopupUI with title "Knight". I check its level "Lv.10" and StatLabel1 "2736". After that I close the popup and confirm, two frames later, that it is gone from the screen, before the test continues to close VisitPartyInfoUI as before. These exact values depend on the test fixture's friend data, which I should confirm. I should also update the test's summary comment to mention the deck names and hero stats.